The UI test for the prescription list's patient filter covers only one path: turning the filter on and picking a patient in the main window. It does not check the "search patient" dialog from the list's context menu, does not check that removing the filter brings the full list back, and has no prescription received by this doctor but sent by someone else. Those paths could break without any test failing. The test should cover searching for and selecting a patient through the dialog, clearing the filter, and a prescription whose sender differs from its receiver.

Right now the test clears the app_queue rows with ids starting with SESS and inserts four of them. SESS1 and SESS2 are for receiver M001 with statuses 0 and 2. SESS3 is M001 with status 3. SESS4 has S001 as both receiver and sender. With user rossi logged in as "Medico", the test expects only SESS1 and SESS2 among the SESS rows. So the list seems to filter by receiver and leave out status 3. It then clicks "attivaFiltroPazienteToolStripMenuItem", calls window.SelectPatient("P002"), and expects only SESS2. That is all it checks. The search dialog and the menu item that removes the filter never run.

I want a fifth row, SESS5, for patient P001 with receiver M001, sender S001 and status 2. It tells me the list keys on the receiver and not the sender, because SESS5 has to show up next to SESS1 and SESS2 in the first assertion. It also gives P001 two visible prescriptions, so the later P001 filter checks more than one item.

Next, I open "cercaPazienteToolStripMenuItem" and get the single open FindPatient form from Application.OpenForms. I type "verdi" into its only TextBox and click the button labelled "Cerca". The grid should then hold P001 and P003, read from each row's Tag. That depends on the patient fixtures having two patients that match "verdi", so I still need to check the seed data. I choose the P001 row by setting CurrentCell, click "Seleziona", and expect the list to hold exactly SESS1 and SESS5, which drops the P002 filter set earlier. I then close the dialog with cerca.CloseForm(); I need to confirm FindPatient has that method. Last, "eliminaFiltroPazienteToolStripMenuItem" should bring back all three visible SESS rows. I count them rather than list them, because the earlier equality assertion already pins the ids.

Three menu lookups now repeat the same long expression, so I'm moving it into a private static helper, Menu(Control, string). I'm also switching from First to Single. If two items ever share a name, the test should fail instead of quietly clicking the first one. I'm not adding a helper for the dialog's buttons. They are found by their visible text, "Cerca" and "Seleziona", which also checks that the labels stay as they are.

Some edge cases need care. FindPatient must appear in Application.OpenForms while the test runs, which probably means it is shown modeless. If it is shown modally, PerformClick would block and the test would hang. The test also assumes the dialog has exactly one TextBox and one DataGridView as direct children. If they are nested inside a panel, Controls.OfType would find nothing, and I would need to look deeper. The DELETE on SESS% still clears SESS5 between runs, so the new row does not need its own cleanup. No production code changes here. This is test coverage only.